Two comments in the resolution rules name the wrong helper types. They say statement bodies use ExtensionAttributeType and typed bodies use TypeOfMarkerType, but the code checks FActionDelegateTypeDef and FFuncGenDelegateTypeDef. The comments should name the delegate types actually used, so readers are not misled.

Where a body is lowered, the resolver checks that scope.Host.FFuncGenDelegateTypeDef and scope.Host.FActionDelegateTypeDef are both non-null. If either is missing, it reports EcRequiredTypeNotFound with "System.Func<TResult>/System.Action" and returns ResolveResult.Failed. The comment above that check maps statement bodies and untyped results to ExtensionAttributeType and typed bodies to TypeOfMarkerType. Those names have nothing to do with the check beneath them. The summary on ParseBlockBody has the same mistake: it says the block becomes a call typed with ExtensionAttributeType.

The fix is to make both comments name FActionDelegateTypeDef for bodies with no result and FFuncGenDelegateTypeDef for bodies with a known result type. That matches the Action/Func pairing in the error text. I change only the wording, not the logic, so behaviour stays the same and there is nothing new for a test to pin down. Any other comments that pair these marker names with delegate bodies probably need a look as well.